The resolver that turns schemas into named types picks the wrong kind. Object schemas get named-type entries, while union and intersection schemas get none. Union and intersection schemas that are not response nodes should become named types, so composed types get proper names.

Today `Resolve` keeps only schemas whose `Kind` is `SchemaKind.Object`, skips anything that `SchemaTypeHelpers.IsResponseSchemaNode` flags, and maps the rest through `ToNamedUnion`. The comment says schemas with an empty provided name are dropped and the rest are grouped by name, so duplicates share one entry. The filter and the mapping disagree. A function named for unions is fed only object schemas, so union schemas never reach it, and intersection schemas probably aren't handled anywhere along this path. The fix is to widen the kind check to accept `SchemaKind.Union` and `SchemaKind.Intersection` and to stop accepting `Object`. I am not adding a separate branch, because the name-dropping, grouping and response-node steps should apply to both kinds the same way.

I still need to check that `ToNamedUnion` copes with intersection schemas. I also need to confirm that object schemas get their names somewhere else, or they will now vanish from the result. The comment above the filter has to name the new kinds. Tests should check four things: a union and an intersection each produce a named entry; an object schema produces none; a response-node union is still excluded; and two unions with the same name collapse into one entry while an empty-named one is dropped.